Several dialog action enums have been renamed across the app, and the edit-lot-info workflow still compares against the old EditLotInfoDialogAction member names. The workflow needs to follow the new names so it builds and keeps its pick, reopen and save behaviour unchanged.

Today the edit-lot-info loop in MainWindowViewModel branches on EditLotInfoDialogAction.PickPolyline to run the pick command, which it bridges to an await. It skips back to the top and reopens the dialog for any action that is not SaveInfo, and only a null result ends the command. The enum is being renamed to Select and Update, in line with similar renames elsewhere (CreateTdTableComplexDialogAction, LotInfoDialogAction, SimpleSketchDialogAction, NMaxConversionType). So these two comparisons have to point at the new members, or the code will not compile.

I am only swapping identifiers. The control flow and the comment about reopening stay as they are. I still need to check that Select really means the polyline pick and Update really means save, because a wrong mapping would compile and quietly change behaviour. A test should pin down three things: Select starts the pick and reopens the dialog, Update goes on to save, and any other action just loops.